Adding a message folder whose name already exists under the same parent (for example a second "Inbox") fails with an exception from the native store, not a clean result. Callers of Folders.AddNew want to detect a duplicate or otherwise refused folder without catching COM exceptions. AddNew should return null when the store will not create the folder, and keep working normally otherwise.

Right now CreateFolder on the IMAPIFolder interop interface is declared void. The runtime therefore turns any failing HRESULT into a thrown COMException, and a name collision becomes an exception that surfaces from AddNew. To let the caller decide, I'll mark CreateFolder with PreserveSig and have it return the HRESULT as an int. That matches how GetIDsFromNames on IPOutlookApp is being handled, and it is cheaper and clearer than wrapping the call in try/catch and guessing from the exception. I'm only changing this one method's signature. The other folder operations keep throwing, since nothing needs to inspect their results.

Because the method's shape changes, every caller of CreateFolder has to be updated. Probably that is only the code behind Folders.AddNew. It must check the returned code and, on failure, return null without touching lppFolder, which won't hold a usable folder then. On success it wraps the folder as before. I also need to confirm nothing else calls CreateFolder expecting void. A test should add "Projects", then assert that AddNew("Inbox") returns null, and check that the folder list is unchanged and has no duplicate entry.